In the entity hash panel, switching the left list to a new type leaves the old right panel in a half-released state. It goes into the pool, but it keeps its event handlers, stays referenced as the current right panel, and may still be remembered as the last focused panel. A panel that is no longer shown can then still raise events into the control or be treated as active. The left-only layout, where no right panel exists, can also fail when the left list takes focus. Pooled panels are never disposed either. Switching and focus should behave as they do in a freshly built control, and no pooled panel should leak.

When the left type changes, the current code releases the left panel properly: it detaches the handlers, removes the panel from the splitter and adds it to m_panelControlPool. The right panel gets different treatment. It is removed from Panel2 and pooled, but its SelectedEntitiesChanged, DoubleClickEntity, PanelReceiveFocus and ItemStateChanged handlers stay attached, and m_ctrlRight still points at it. A comment says LoadRightPanel cleans this up later. That only holds if LoadRightPanel runs next. Until then, a pooled, invisible panel can still fire into this control. m_lastFocusedPanel can also go on naming a panel that is no longer shown.

I will make the left-switch path release the right panel the same way LoadRightPanel already does. That means detaching all four handlers, moving focus to Panel2 if the panel had it, pooling it and setting m_ctrlRight to null, so the next LoadRightPanel builds a fresh one. Both old panels are gone after the switch, so I clear m_lastFocusedPanel there, as in a new control. In LoadRightPanel's own release I clear m_lastFocusedPanel only when it is the right panel being replaced. The left panel is still live there, so wiping it unconditionally would be wrong. I prefer this to lazy cleanup: deferring it is exactly what left the stale state behind.

With m_ctrlRight now null in the left-only case, the left-panel focus handler must not call SelectItems on it. It needs a null guard, and that also makes the existing left-only layout safe. I should probably check other uses of m_ctrlRight for the same assumption. Pooled panels sit outside the control tree, so base.Dispose never reaches them. Dispose has to walk m_panelControlPool and dispose each one. The companion hash panel needs matching treatment. Its m_selectedHandlerPanel should be cleared on switch and when the right panel is released, the right-panel call there needs a null check, and its cached panels need disposing.

A test should first show only a left list, load items and focus it. It then checks that there is no right panel and that the host hears the left focus event. Next it switches to two new list types, loads, clicks an item, and asserts that the left selection and the right contents are correct. This pins down both the null-right focus path and the switch leaving no stale active panel. Exposing LoadLeftPanel through a small ShowLeft helper on the test subclass makes this reachable.